When the model-set screen is opened for a product's second die, it does not behave as that die. The 自检 (self-check) keeps or drops matches using the first die's minimum score instead of the selected die's. When a site entry is missing, the one created for it gets an id from the die index rather than the site number. Opening the screen on any die should show that die's image and match settings, and the self-check should use that die's threshold. Otherwise multi-die products cannot be tuned correctly.

The screen's load path takes a die index and builds the path Base/product/Die_N/PosM/Image.bmp. It sets CurPos from the position, but it never assigns CurDieType from dieIndex. The other die-aware code reads CurDieType, including the property grid binding, the DiePositions lookup and match.hShapes[CurDieType][CurPos], so it probably falls back to die 0. The self-check filter hard-codes die 0 with GetPos(CurPos + 1, 0).FineMatchs.MinScore. So even once CurDieType is right, the threshold still comes from the first die. The creation of a missing PositionInfo also sets id = CurDieType, which mixes up die and site. The site id should be CurPos + 1, matching the 1-based PosM folder and the GetPos(id, die) lookups.

I'll set CurDieType right after CurPos in the load path. I'll pass CurDieType to GetPos in the self-check, and use CurPos + 1 for the new entry's id. Passing the die around as a parameter would touch far more code, because the field is already what everything else reads.

The test works on a fresh copy of the shipped data and sets DieNum to 2. It sets die 0's MinScore to 100, so that die would keep no match. It adds die 1 with site id 1 and MinScore 50, and writes Die_1/Pos1 with an image and a shape model. It disposes the match tool so the screen loads the product itself. Then it opens PanelModelSet on die 1. It checks that proGrid2 shows die 1's FineMatchs, and that 自检 leaves two overlays, the site box and the model contours. That second check proves the threshold came from die 1.